Levels that bring in a new special bubble or power (6, 8, 10, 15, 18, 20, 24) drop the player straight into play with no explanation. Each should open with its own tutorial that demos the mechanic before the level starts. Existing tests that assume level 6 begins directly must keep passing.

The help lookup in s_classic_gameplay currently returns a help screen only for a few levels (for example 3, 12 and 14). Levels 6, 8, 10, 15, 18, 20 and 24 return nothing, so they go straight to gameplay. I'm adding cases that map 6, 15, 20 and 24 to p_powerHelp, 8 to p_skullDynamiteHelp, 10 to p_infectionHelp and 18 to p_freezeHelp. Some of these tutorials hide the progress bar, so startLevel has to turn it back on before StartTimer.

Once this is in, level 6 opens under the power help rather than the BoostScreen. The Unicorn boost-screen test in this file starts level 6 twice, so it has to move to level 7. Level 7 has no help, so it still reaches the BoostScreen. The first Start and the retry both change, and I'm adding a comment saying why level 6 was skipped. The assertions themselves don't change: tapping black starts play, and watching the video sets the level on fire. New help tests should pin down that each tutorial screen appears, that the timer holds while it shows, and that continue starts the level with the bar visible.